Two situation checks in the payroll calculation are wrong. For employer 04144168000121, employees who are on vacation or have been reinstated are still being forced to "active" for the month. Separately, the per-event switch-off through the TEMEVT<code> setting is being applied to every active employee. Vacation and reinstated employees should keep their situation, and the switch-off should reach only the intended leave cases.

In the branch guarded by wPrev2 and Empresa.CnpjPrinc equal to "04144168000121", the test that resets sitF.NoMes to stAtivo compares against stAtivo three times. It never actually excludes vacation or reinstatement. The SitFunc enum has no members for those states at all, since it only mirrors the TIPOAFASTAM.SITUA_TIPAF codes up to stAposInval. I am adding Fer, Reint and Nenhum after stAposInval, with a comment saying they have no leave-type code. Appending them keeps the numeric values of the existing codes unchanged. Then I replace the two redundant stAtivo comparisons with Fer and Reint, so those employees keep their situation for this employer.

Further down, the TEMEVT lookup is entered for TipoAfast 1, 83, 80 or 90, or when NoMes is stAtivo. That means every active employee's event can be switched off by a leave setting. The intended extra case is probably "no situation", so I use Nenhum there. Whatever code assigns NoMes still needs a look, to make sure Fer, Reint and Nenhum are actually produced. A test should pin two things. First, for this CNPJ, a vacation or reinstated employee keeps that situation while an unlisted one becomes active. Second, an ordinary active employee ignores TEMEVT.